The price-alert check breaks when there are no alerts to read. If StockAlert.xml is missing, or holds no alert, reading the alerts fails before the guarded section starts, and the exception escapes Alert. Users who have never set up alerts, or who deleted them all, hit this. In both cases the check should report nothing and the ticker should keep running. Reading the alerts should get the same protection that fetching quotes and comparing them already has.

Alert calls mdlCalvaZa.ReadAlert first, then loops over the entries and builds a comma-separated string of unique codes from element 1 of each entry. Only after that does the Try open, around sahare.GetStock and the comparisons. The comment on the Try says any exception ends the checks and an empty string means nothing matched, but that only holds from GetStock onward. If StockAlert.xml is absent or has no alert, ReadAlert probably throws, or returns something whose Length or indexing fails. That happens outside the Try, so the exception escapes Alert. I still need to check exactly what ReadAlert does in those cases. frmAlert only writes the file when the user saves, so a fresh install probably has no file at all.

I could add an IO.File.Exists check, or a row-count check before ReadAlert. That would duplicate knowledge of the file path and format that ReadAlert owns, and it would miss a malformed file. Moving the reading and the code-gathering loop inside the existing Try is simpler. It gives every failure the same outcome the comment already promises, and the construction of sahare and alertInfo can stay before the Try. I'll widen the comment to say that reading the alerts is covered and that a missing or empty StockAlert.xml reports nothing.

Whatever consumes the result keeps receiving alertInfo as before, so callers should not need changes. A test should run Alert with no StockAlert.xml and with a file that has no alert rows. In both cases it should return or report an empty result without throwing. With valid alerts, the deduplicated code string and the matches should stay the same.